The organisation-code print parameter is now grouped with the other PRIBEVIO-specific form parameters, so this statement form no longer compiles against the old flat location. It should read the code from its new place and keep printing it as before.

Right now FillSheet1 asks paramsCatalog for LANBEREL.FormInfrastructure.FormParams.FormParams.OrgCodes and casts the result with "as string". Only a non-empty string is written, through WriteInSquares at column "S", row 8, 21 boxes wide with 5 as the last argument. Once OrgCodes lives under the Pribevio grouping, that reference breaks. Every other PRIBEVIO print form that reads OrgCodes (statement, notification and proactive) needs the same one-line switch to FormParams.Pribevio.OrgCodes.

I keep the fully qualified path in this file instead of the short FormParams the sibling forms use, because the short name probably resolves ambiguously here. I also pin RegistryInfo_1_7_7 to the DocumentObjectModel namespace with a using alias, since after the regrouping that name probably has more than one match. A missing parameter, an empty one, or a non-string one still leaves the boxes blank. A test should check that a string value set under the new key fills the squares from S8, and that a missing value leaves them empty. I still need to confirm that callers populating the catalog use the same key value, or the code silently disappears from printouts.